When searching for a group on the screen for adding a provider to a group, names that only contain the typed text are listed before names that start with it. This buries the likely match. Groups whose name starts with the text should come first.

The group search orders results with OrderBy on whether the name starts with the text. Because false sorts before true, names that merely contain the text come first and prefix matches come last. Only the first 10 are shown, so a prefix match can drop off the visible list entirely. I could re-sort with a custom comparer. Flipping to OrderByDescending is enough, though. The sort is stable, so the service order is kept within each group, and the Take(10) limit stays as it is. The StartsWith check is still case-sensitive, so a lowercase query will not promote a capitalised name. That is worth knowing but is not what I am changing here.

The test should pin the order exactly. In the add-provider flow, searching "Bak" must give "Bakery Supply Co" before "Sunrise Bakery" in CityZipcodeList, ahead of the existing "Sun" and "Harborv" searches. A later answer can land after the text has changed, so the assertion could read a stale list. The view model should therefore drop results for text that no longer matches _searchGroupTextBox. I also need to bring the Pick helper's summary in line with what picking a suggestion probably does now: it closes the list with the chosen name.